The player craft view script carries a lot of small noise that makes it harder to read: temporaries that are assigned once and used right away, a cast to a type the value already has, a chained `transform.transform`, and `.gameObject` called on something that is probably already a GameObject. I'd like this file, and the other gameplay scripts with the same habits, tidied so the intent reads directly. Gameplay, audio and visuals must not change at all. This is purely about making the code easier to maintain and review.

In `PlayerCraftView` several spots take a roundabout path. The ping coroutine copies `gameWorld.WorldObjects.NumSubs` into `numSubs` only to compare it with zero. The turret2 setup assigns through `turret2.transform.transform.right`, and `Transform.transform` just returns the same Transform. `KillIt` casts `ciwsLaunchSource.audio` to `AudioSource`, but that property is already typed as `AudioSource`. The hit handler builds `pos` from `damageOrigin.Value.ToVector3Pos(-30.0f)` and passes it straight to `SpawnExplosion`. The weapon firing branch passes `ciwsObject.gameObject` into `FireCIWS` and `Fire50Cal`. Passing `ciwsObject` directly only compiles if it is already a GameObject, so the extra `.gameObject` is redundant.

I plan to inline each single-use temporary at its one use site, drop the cast and the doubled `.transform`, and pass `ciwsObject` as is. I'm not extracting helpers or renaming anything, because the goal is less code with the same meaning. Evaluation order is the thing to watch. Each temporary is read exactly once, right after it is assigned, with nothing in between, so inlining leaves the order and count of calls the same. `NumSubs` is still read once per loop pass, and `ToVector3Pos` is still called once per hit. The ping still plays only when the count is strictly greater than zero. If `ciwsObject` turns out to be a Component rather than a GameObject, the compiler will reject the call, and I need to check its declaration before relying on this.

The same cleanup belongs in the sibling scripts. That covers `AudioHelper` wrappers that store and then return, `GameWorldView` with its stray double semicolons and return temporaries, `MainMenuCamera` with `toArrivedAt` duplicating `distanceToGo`, and `ShipInfo`, `StartButton` and `ShowHelpFinger`. There is no new logic to unit test. The check is that everything compiles and a play session behaves the same: the sub ping timing, turret2 facing opposite `Model.Forward`, explosions spawning at the hit origin, CIWS and 50-cal firing, and the sinking sequence with its launch audio.